When the comparisons preview is shown, the visibility of one toolbar button (printPreviewBarItem19) is applied to the Results panel's print control instead of the Comparisons panel's. The Comparisons toolbar should reflect the intended trial-copy setting for that button.

This block finishes generating the comparison output. It sets the progress bar to 100 and then makes `_mf.m_Comparisons.printingControl1` visible and refreshes `m_Comparisons`. In between, it resets `printPreviewBarItem19` to Always and then, when `_mf.TrialLimits.TrialLimit` is true, sets it to Never. Both of those assignments go through `_mf.m_Results.printingControl1`. So the Comparisons toolbar never gets the intended setting, and the Results toolbar gets changed as a side effect of running a comparison. This looks like a copy of the Results code path where the panel reference was not updated.

The fix is to point both assignments at `_mf.m_Comparisons.printingControl1`, which matches the surrounding lines. I leave the condition and its ordering as they are. It is probably worth checking whether the Results path sets its own item, since it may have relied on this accidental update. A test should run a comparison with the trial flag both on and off and check the item's visibility on the Comparisons control. It should also confirm that the Results control is left untouched.